The managed proxy for the UI animation component only gives access to its `hiding` state. Scripts and mods therefore have no way to read or set the native show and hide request flags directly. Today the only route is to call methods such as `Show`. Callers who just want to raise or clear a pending request, or check whether one is pending, cannot do so. They should be able to get and set the native `show` and `hide` booleans from managed code. Writes must reach the native object at once, so the native animation sees them on its next read.

The class is a thin proxy over a native object. Its static constructor initializes the native class and then looks up the `hiding` field by name through `IL2CPP.GetIl2CppField`, keeping the handle in `NativeFieldInfoPtr_hiding`. After that it resolves method pointers by token for `Update`, `Show`, `OnShown` and so on. The comment above `hiding` says the property reads the offset through that handle on every access. So the proxy holds no field state of its own and everything lives in native memory. The native class also has `show` and `hide` boolean fields that the native animation reads, but nothing on the managed side exposes them. That gap is the whole problem.

I'll follow the pattern `hiding` already uses. I add two static field-info handles and fill them in the static constructor right after the `hiding` lookup, using the literal field names "show" and "hide". Then I add two unsafe bool properties. Each one takes the object pointer with `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` for its handle, and reads or writes a single byte. That way a write lands directly in the native object, which is what the doc comment promises. Another option would be a small native-side setter method invoked through a method pointer, but no such method is known to exist, and it would be a second access style in this class for no benefit.

On representation: native bools are one byte, so I read through an `sbyte*`, and anything nonzero counts as true. On write I store exactly 1 or 0, so I never leave a value the native side might compare strictly against 1. I look the offset up on every access, as `hiding` does. Caching it would be a little faster, but it would break the consistency the existing comment describes. If a field name didn't match, `GetIl2CppField` would probably return a null handle and the offset call would misbehave. So the names have to match the native fields exactly, and that is worth checking against the class definition. `Il2CppObjectBaseToPtrNotNull` should throw on a destroyed object rather than write through a null pointer.

Other files may need updating where callers currently go through `Show` just to raise the flag, but that still needs a look. A test should set `show` to true on a live instance and read it back through a separate field read. It should then clear the flag and confirm it reads false. It should also check that writing `hide` does not change `show` or `hiding`, which shows the offsets are distinct.